The news details view stays blank when it is given a model whose sections have already loaded. It only shows them once that collection changes again. It should show a model's current sections as soon as the model is assigned, and a model it has replaced should no longer rebuild it.

Today, OnPropertyChanged for NewsDetailsModelProperty subscribes NewsSections_CollectionChanged to the model's NewsSections collection and sets BindingContext, and nothing more. Sections are only built from that handler, so a model that arrives already populated shows nothing. The existing comment even admits this. There is a second problem. When the model is swapped, the old model's collection keeps its subscription, so changes to the old model can still rebuild this view. A null model returns early and leaves the previous BindingContext and sections as they are. I'm keeping that behaviour.

My fix is to call SetupSections right after setting BindingContext. That uses the same build path the handler relies on, so I don't need a second rendering path. I also override OnPropertyChanging so that, while the old value is still set, I unsubscribe it if it is not null. Doing it there is simpler than storing the previous model in a field. The events view has the same flaw and gets the identical treatment. A test should assign an already-loaded model to a fresh view and check that a section title such as "Light" appears at once.